The BearsPark tutorial that runs the first time a player enters the game is never exercised. Every BearsPark test marks the guide as already seen, so guide mode is never reached and the scene the tests build has no guide view and no map prefab to work with. It is also unclear whether the guide's pages even have data when it starts. I want a first entry without the seen flag to play the whole guide in the test player. That means taking a card, turning it, placing it, claiming the rewards, joining a map and filling it, then reaching the results screen without BearsPark exceptions. The guide is the first thing a new player sees.

Right now `EnterHall` always calls `PlayerPrefs.SetInt("BearsPark", 1)` before `AfterDownloadAction`. Every test therefore enters the game as someone who has already seen the guide, and guide mode never runs. On the game side, `StartGuide` sets `meSeat = 1`, copies it to `watchSeat` and calls `InitGameScene`. I don't see it supply any page data, so the guide probably starts with nothing to step through. The test player's description of the BearsPark scene also gives `BearsPark_GameControl` no `guideView` and no `Prefab_Map`. A guide page or a new map would have nothing to activate or instantiate.

I'll give `EnterHall` a `guideSeen` flag that defaults to true, so the existing tests keep skipping the guide unchanged. The new test passes false. That is smaller than writing a second login helper and keeps the login sequence in one place. On the game side, `StartGuide` has to load the guide's pages into `guideDatas`. The scene description gets a guide object with three pages holding 3, 11 and 4 steps. It also gets a map prefab with sixteen piece children, plus array sizes for `BearsPark_MapChooseControl.theResourcesImage` (16) and `BearsPark_MapControl.chooseSides` (4), so that map choosing and side choosing have their serialized slots.

The test should follow the guide the way a player would. I'll read progress as a string of `guideIndex` and `guideStep`, with a trailing mark when `ChildGameObjec` is hidden. That makes each assertion compact and shows when a page has closed. Each page seats the user again, so I can't hold one `BearsPark_PlayerBean`. I'll read `gc.players[1].bean` through a delegate each time.

Several behaviours need checking. On page 0, taking a type-1 card must leave `cards_wc` empty, and only the food street (type 3) is accepted. Page 0 should then close at step 2. On page 1, the held card has to stop at `rotateIndex` 7 even after eight taps. After Sure, `canChooseResource` should be {1, 4} and the left column of the first map filled except for its last square. Choosing side 1 of the start map must not advance the step, while side 4 does. The joined map 5 should land at `placeXy` {1,0} with its first piece at `mapXy` {4,0}. On page 2, a second turn is refused, so `rotateIndex` stays at 1.

The end state matters most. After the final Sure, the GameOver object under the UI canvas should appear within the wait. The first map should report `isFull`, and the single score card should show 3. As in the existing tests, there must be no BearsPark entries in `EngineHost.Exceptions`, which catches any guide step that touches a missing object.

I'll add a small `Under<T>` helper that searches inactive children, because guide cards and maps may sit under hidden views. Some steps need waits after card or map choices so the animations can finish. I'll jump straight to step 3 with `ShowGuideStep` instead of clicking through the narration steps, which keeps the test focused on the interactive steps.